The mod tests that switch language or load a translations folder reset the translation system's private state by hand, and not consistently. Some spots clear the "initialized" flag but not the loaded strings, so entries from an earlier test can survive into the next game load and make results depend on test order. The same reflection code is also copied in several places. I want every such test to start from an empty, uninitialized translation state and to leave it that way, so the tests stay independent and easy to extend.

Today `Translated` sets `s_initialized` to false before building a game, but it leaves `s_translations` alone. Only the `finally` block clears the dictionary. So if an earlier test filled `s_translations` and never cleared it, such as a failing test or one that only reset the flag, the next load starts with stale entries. The escape-handling test has the same flaw. It resets the flag before `ModTranslation.Initialize(root)` but does not clear the dictionary. It also sets the flag back to false between `Initialize` and `ModTranslation.Get`, which means `Get` probably runs against a state that says nothing is loaded. Whether `Get` reacts to that flag still needs a look, but the reset adds nothing the test wants.

Rather than copy one more reflection line into each test, I'll put both resets into one private helper. It sets `s_initialized` to false and clears `s_translations`, and both the setup and teardown paths call it. The reset then always means the same thing: no flag and no entries. The names `s_initialized` and `s_translations` also live in one place, so a rename inside `ModTranslation` breaks one spot instead of several. In the escape test I call the helper before `Initialize`, leave the flag alone until `Get` has read the value, and reset only afterwards. The `Assert.Equal` on the parsed string stays after the reset, so a failed assertion still leaves the state clean.

The tests should keep pinning the same things as now. `Translated` should return the localized truck name plus the fallback string for the chosen culture. The escape test should read `C:\new\tmp "x"<tab>done` back from the JSON. Test order should no longer change either result.